Renaming a plan in the rename dialog only checks whether the new .mzl name is already taken. If a companion file such as the .png already exists under the new name, the rename fails partway. Some files end up with the new name and others keep the old one, which breaks the plan. The old-name lookup also catches unrelated files, such as "plan.v2.mzl" when renaming "plan". A rename should either move the plan and all its real companion files together, or tell the user the name is taken and change nothing.

Right now the dialog builds the .mzl path for the new name and shows the "同じ名前が存在しています" message if that file exists. It then lists every file matching `_oldName + ".*"` and calls File.Move on each one. A clash on a companion file is only found when its File.Move throws. The catch logs the error, sets isSucceed to false and keeps looping, so the files already moved stay renamed. The wildcard itself is too broad, because `*` can span further dots. "plan.*" matches "plan.v2.mzl", and that file would be renamed to the new name plus ".mzl", which is wrong.

I'll filter the listed files so only names whose name without its extension equals the old name are kept. I'll compare case-insensitively, since that is how the file system matches. Before moving anything, I'll check every kept file for a clash at new name plus its extension and show the same message if one exists. A pre-check by itself still leaves a gap: another process can create a file in between, and a move can fail for other reasons such as a lock. So I'll keep a count of successful moves. On the first failure I'll move those files back in list order, log any failure to undo, and stop the loop instead of carrying on. That gives close to all-or-nothing behaviour without adding a temporary-name scheme.

The same broad `.*` lookup appears in the template move/copy code and in the delete code, which removes companion files next to a plan. Deleting "plan" should not take "plan.v2.mzl" with it, so both need the same base-name filter. What the dialog does when isSucceed is false is unchanged, and I should look at it to confirm it reports the failure properly after a rollback.

Tests should cover these cases. Renaming with plan.mzl, plan.png and an existing newname.png shows the message and leaves every file untouched. A sibling "plan.v2.mzl" is ignored by rename and by delete. Base names that differ only in case still match. A move forced to fail partway, for example by locking the second file, leaves the first file back under its old name.